Several fields in this message's field definitions are declared as integers even though they hold text. The affected fields are the directory settings (ddbDirectory, installDirectory, dataDirectory, indexCacheDirectory), webServer, and sshUserPortNumber. Because of the wrong type, anything that reads or writes these fields through the field metadata treats them as numbers, so paths and host names cannot be carried correctly. These fields should be described as strings, and the description should be the same whether a field is looked up by id or listed with all fields.

Field metadata for this message is built in two places. One is the id lookup, which switches on a bucket value and compares fieldId against constants before returning an Fdef. The other is getAllFields, which appends one Fdef per field to the base class list. In both places ddbDirectory, installDirectory, dataDirectory, indexCacheDirectory, webServer and sshUserPortNumber are declared as PrimitiveType.INT. Nearby fields already use other types correctly: sshKeyFileLocation is STRING, sshPortNumber is UINT and sshKeyFileContent is BYTES.

The cause is simply a wrong type tag. By their names, the directory fields and webServer are paths or host names, so an integer cannot hold them. sshUserPortNumber is less obvious, because the name suggests a number. It sits beside useSSHNCPortNumber and the numeric sshPortNumber. My reading is that it is probably a user name or a user-supplied value kept as text, and the intended schema treats it as a string. Before settling on STRING I still want to check how callers set it.

The fix is to change the type to STRING for these six fields in both the lookup and getAllFields. If I change only one, the two paths disagree, and any code that reads by id and then cross-checks the full list would see a mismatch. So the edits have to be made in matching pairs. I am keeping field names, ids and the repeated flag (false for all six) exactly as they are. The encoded field ids do not change, so a field's identity stays the same.

One alternative is to leave the metadata alone and convert the values wherever they are read. I reject that, because every serializer and reflection consumer would need to know about the exception. Fixing the declaration is the single point of truth. The bucket placement in the switch also stays the same. It depends on the id, not the type, so no entry needs to move between cases.

As for edge cases, data written earlier under the INT declaration would have been encoded as a number. Reading it with a STRING declaration may fail or give something strange. I should check whether any stored data or peer implementation relies on the old type, and whether other language bindings of the same message definition carry the same mistake. Any typed accessors or properties for these fields elsewhere in the class probably need a look too, to confirm they already expose strings.

A test should look up each of the six ids and assert that the returned Fdef has STRING type, the expected name and repeated false. It should also assert that getAllFields holds the same definitions for those ids, so the two paths stay in agreement. Finally, a round trip of a message with a path value in dataDirectory and a text value in sshUserPortNumber should give the same strings back.